The import form frmDT_Import still declares its list view and its top and bottom panels with the old GaltaRio.Lib.DI_LibBAL.UI control types. The rest of the application is moving its right-to-left controls to shared libraries. This form should use those shared types too, so that it builds and looks the same as the other forms.

In frmDT_Import, three designer fields are typed against the old DI_LibBAL.UI namespaces. lstImportIUS is typed as Grid.RTLListView, and ssPanelTop and ssPanelBottom as RTLPanel. Other forms are being moved to shared types at the same time. frmDCR_TargetDB and frmDL_TranslateLanguage now get their panels and splitters from GaltaRio.Lib.DI_LibRTL, while frmMain, frmEXP_Process and others inherit GaltaRio.UserInterface.RTLForm. frmDE_Indicator now type-checks against GaltaRio.UserInterface.RTLListView. So I retype the list view to GaltaRio.UserInterface.RTLListView and both panels to GaltaRio.Lib.DI_LibRTL.RTLPanel, which matches that split.

These are WithEvents fields, so their Handles clauses follow whatever gets assigned to them. The InitializeComponent code that builds these controls probably still calls New on the old types, and I need to check it and change it to match, or the assignments will fail. I also need to look at any Imports or casts in this form that point to the old namespaces. A build, plus opening the form and checking the list, the panel layout and right-to-left behaviour, will show whether the swap works.